The bloom component's default settings sit in field initializers under a comment saying a template's values are bound before the component is created, which is confusing and does not describe the real order. I want the defaults for intensity, threshold, clamp and the advanced settings in one clearly documented place, stating that they are set when the component is made and that template values bound later override them.

Today each private field (_intensity, _threshold, _clamp, _advanced, _sigma, _sigmaScale, _sampling, _tailLoss) gets its default from an initializer. The comment above them says template values are "bound before the component is created", which cannot be literally true, so it misleads anyone reading the order of setup. I plan to leave the fields bare and set the same values in a public parameterless constructor, with a summary saying the defaults are applied before a template binds its values. Keeping the initializers and only rewording the comment would also work, but one constructor gives a single documented spot for every default. The values stay the same: 2, 1, 0, false, 2.5f, one third, BloomSampling.High and 0.5f.

There is one ordering detail in C#. Field initializers run before the base constructor, but a constructor body runs after it. If the base class constructor binds template values, the new body would overwrite them. So I need to confirm that binding happens after construction completes. A test should build the component from a template with non-default values and check that they survive. It should also check that a component built with no template reports the listed defaults.